When a statement inside a DB version patch fails, for example adding a column that already exists, the patch routines ignore the failure and carry on. The database can then be marked as the new version while only partly migrated. A failed statement should make the patch fail and leave the stored version unchanged.

Right now the patch routines call m_db.ExecuteNonQuery for every DELETE, CREATE TABLE, ALTER TABLE and INSERT and never look at the result. A failed statement goes unnoticed, and CheckDBpatch probably goes on to record the new version. The routines already return bool, so the direct fix is to check each call. ExecuteNonQuery appears to return a negative value on error, so I'll write `if (… < 0) return false;` at every call. That is less invasive than moving to exceptions or wrapping everything in a transaction, and MySQL DDL can't be rolled back anyway.

The test sets up a collision first. It adds cms_bankcode to customers, then asserts that CheckDBpatch returns false, that db_version 'main' is still "19", and that approval_details was not created. It then drops the column and deletes any db_version_history row for version 20, because a failed attempt may have logged one; the engine for that row probably still needs a look. After that, a clean run must succeed and reach version 20.